When the add-in starts with no active document (for example Revit opens to the home screen), the document reference it caches never gets set. The user opens a project later and the add-in still has no document. It should pick up the first active document whenever one appears.

Right now OnIdling unsubscribes itself from _cachedUiCtrApp.Idling as its very first step and only then tries to read the active document. If the sender is not a UIApplication, or no document is active at that first idle, doc stays null and nothing ever tries again. The handler has already removed itself, so the static doc is stuck at null for the whole session.

I want to keep the one-shot behavior, but only once it has actually succeeded. So I move the unsubscribe inside the branch where uiDoc is non-null, right after doc is assigned. Until then, each idle retries cheaply. I am not trying to track document switches or closings. The comment about doc pointing to the first document, even after it is closed, still holds, and that is a separate issue. I should check whether the other changed files depend on doc being set at startup. A test should cover two cases: starting with no document and then opening one sets doc and unsubscribes, and starting with a document behaves as before.